The weapon sway in GunBobber is wrong for any gun whose rest position is not the origin. On every other swing, the gun jumps to the negation of the sway target, so it lurches away from where it should rest. Sway should stay centred on the gun's rest position.

In SwayGun, swayTarget alternates the gun between desiredPosition and a second point. That second point is -desiredPosition, which is the mirror through the local origin. This works only if the model's rest position, originalPos, is zero. A rifle model resting at something like (0, -0.2, 0.3) gets pulled toward a point flipped in y and z, so it jerks across the view on every other half-cycle. The fix is to mirror about the rest point instead, using originalPos * 2 - desiredPosition. That keeps the two targets symmetric around originalPos. When originalPos is zero, the result equals the current behaviour. I'll also update the swayTarget doc comment to say "mirror about the rest position".

The Slerp toward the target and the 0.01 threshold for flipping stay as they are. A test should give the model a non-zero rest position, walk the player for a while, and check that the model stays close to that rest position. A small tolerance, such as a few hundredths of a unit, is enough to catch the old jump.